In the CAMERAS panel, the far-plane field does not follow the selected camera. If I pick another camera, or a camera's far value changes some other way, the field keeps showing the old number. It only updates when the pointer is over it or the panel is reopened. The stale value is also written back into the saved far values, so another camera's setting can be overwritten. The far field should behave like the other camera fields and show the far value of the camera at the current read index whenever that value changes.

In the per-frame update, the far field reads its value with GetSlice from savedFar at ReadIndex_In into farValue. It then decides whether to rebuild the widget through a CacheManager held in HoverableCache6. That cache is keyed only on the hoverable, a one-element ValueTuple of farHoverable. So the widget is rebuilt only when farRefresh is true (hovered, wasOpen5 or flag5) or when the hoverable object itself changes. A new farValue, whether from picking a different camera or from an upstream change, never counts as a changed input. The cached outputs, the element and the old float, keep being emitted and probably get written back into the spread the same way the lower field's result goes through SetSlice. The existing comments already say this: the far value is "not part of the far cache key".

The neighbouring fields show the intended pattern. The lower field's cache is keyed on a tuple that includes its value and its hoverable, (Vector2, float, Hoverable_C). The near field's cache is keyed on (Vector2, Hoverable_C). The far field is the odd one out. The fix is to key it the same way, on (farValue, farHoverable), so that InputsChanged fires whenever the read value differs from the one last built.

I could instead OR an extra "value changed" flag into farRefresh. That would mean tracking the previous far value in a separate field, duplicating what CacheManager already does, and breaking the symmetry with the other fields. Changing the key type is smaller and matches the code around it.

The cache type is spelled out in two places, so both must change together. One is the construction of farCache when HoverableCache6 is null. The other is the EqualityComparer check further down in the state-equality chain, which compares farCache against HoverableCache6. If only one changes, the code won't compile, or the typed comparison won't match the field. The output type (IElementum_I, float) and the default (CreateDefault(), 0f) stay as they are. I'll also rewrite the comments so they describe the new keying rather than the old limitation.

There are a few edge cases. When savedFar is empty, GetSlice falls back to 0f, and that now also drives a rebuild if the value differs, which is fine. Float equality on the tuple means an unchanged value doesn't cause churn. While the user is editing with the pointer over the field, farRefresh is already true, so that path is unaffected. After an edit, the written-back value equals the read value on the next frame, so there is no rebuild loop. I should confirm that the widget built inside the refresh branch uses farValue as its initial value, so that a rebuild actually shows the new number.

A test should start the program fresh and open CAMERAS. It should create two cameras with different far values, or edit one camera's far through its widget while hovered, then stop hovering. Then it should pick the other camera with the camera selector without hovering the far field, run a few frames, and check two things: the far widget held in the cache state shows that camera's far value, and the first camera's saved far value was not overwritten. The camera-panel tests being added alongside, with their hover-and-edit helpers, look like the place to put this.